The loop that reads charge details from obTaskMaps wraps each map value in a redundant object cast before calling ToString when it builds the chargesType, currency, chargesAmount and localEqAmount lists. The casts add noise and make the lines harder to read and maintain. The code should read plainly while producing exactly the same strings in the same lists.

Each branch checks ContainsKey for "chargeCode", "convertedCur", "convertedAmt" or "lcyConvertedAmt". If the key is there, it takes obTaskMaps[i][key], casts it to object, calls ToString, and adds the result to the matching list. ToString is declared on object, so a cast to object never changes which override runs. The call is virtual either way. The cast adds nothing, and calling ToString directly on the indexer result gives the same output. Adding a helper that does the lookup and conversion would also work, but it widens a purely cosmetic cleanup, so I only drop the casts.

One edge case needs a look. If the map's value type is a struct, such as a dictionary of ints, the cast boxes the value first. The string comes out the same, so removing the cast is fine there too. A null reference throws a NullReferenceException with or without the cast, so that does not change, though a nullable struct with no value throws only with the cast and gives an empty string without it. The else branches stay as they are. Other files probably carry the same pattern and may get the same treatment. A test should check that all four lists hold identical strings before and after, including for boxed numeric amounts.